A Satellite whose approval is revoked on the Main Unit and then granted again still reports the Main Unit as not answering, even though the link is already back. The error should appear only when the link stays down past the patience period.

The watcher that starts when the link drops waits ReconnectPatience and then checks whether connection.State is Connected. That only covers the hub reconnecting by itself. After a "Revoked" message the connection is stopped, and the link comes back through the loop's next Register, probably on a fresh connection. The old connection never reports Connected again, so the watcher raises the not-answering error although the Satellite is linked. I'll check IsLinked instead, which reflects the link however it was restored. Also, linkLostAt is cleared on Reconnected, but nothing I can see sets it when the hub starts reconnecting. I'll set it in a Reconnecting handler with ??=, so an earlier loss time is kept.

The test revokes a linked Satellite and waits for "Lost the connection to Main Unit". It then approves again and waits until mainUnitConnected is true. Last, it asserts that mainUnitLastError stays null for a few seconds afterwards.